The prompt AI that splits a hand into playable patterns has nothing for plain bombs, triples or pairs, so hints cannot treat four of a kind as a bomb or put threes and pairs into a division. Hint logic for these basic plays should work.

In this file there is a DeckPatternAggregate base that takes a card count. Subclasses such as DeckPattern_AAAAA pass that count and give a patternName. Patterns for four, three and two of a kind are missing, so a split cannot name a bomb (AAAA), a triple (KKK) or a pair (QQ). Division looks patterns up by name through getPatternByName and counts bombs through isBomb. These plays therefore need named pattern types.

I'll add three thin subclasses in the same style: base(4) named "AAAA", base(3) named "KKK", base(2) named "QQ". I'm not adding a separate class per shape because the aggregate base already handles same-rank groups by count. Registering them in AIMgr, and having isBomb treat "AAAA" as a bomb, still needs a look. A test should check that four equal ranks match AAAA, three match KKK and two match QQ, and that mixed ranks match none of them.